GetOldXamDataDir in WebUpdateE is hard to read in its most important spots. It turns the answer to the "inherit the data folder settings?" prompt into an int, then a string, then a double, and compares it with the bare number 7. It also keeps a result variable and an extra exception alias that add nothing. Please make the method say plainly what it means: continue unless the user answered No. Nothing a user sees should change. That covers the prompt text, the return values, and the error message. This makes later work on the carry-over logic less error-prone.

Right now the method declares a bool result at the top. Every exit assigns it and then returns it: true when there is nothing to inherit, false in the catch block, and true at the end. The Yes/No prompt goes through MessageBox.Show, and the DialogResult it gives back is cast to int. Conversions.ToString turns that into a string, Conversions.ToDouble turns it back into a number, and the number is tested against 7.0, which is the value of DialogResult.No. The catch block also copies ex into ex2, and ex2 is never read.

None of this changes behaviour; it only hides the intent. I'll compare the MessageBox.Show return value directly with DialogResult.No using !=, so that "anything but No proceeds" stays exactly the same condition. I'll keep the comment that explains this and drop the one about the string round-trip. The three exits become direct return true or return false. In the catch block, ProjectData.ClearProjectError has to run before the return, and it still does, since it stays in the same order just ahead of return false. SetProjectError and the MsgBox that reads Information.Err() are left as they are, so the error text still comes from the VB error state. I'm not swapping the VB Interaction.MsgBox for MessageBox, because that could change the title or style the user sees, and this task is only a readability pass. The Nothing-level path, the non-admin path, and the declined path still reach the final return true, so the overall contract stays the same.

The method's signature does not change, so callers should not need anything. A test should pin down the exact mapping: answering Yes runs the carry-over, answering No skips it, and both return true. It should also check that an exception inside the try block still shows the message box, clears the project error, and returns false. That part is probably easiest to check by hand, because the prompts are modal.